In baseManager, the loop that looks up the path between two nodes uses an index called `_element`. Because of the leading underscore it reads like a field or a discarded value, which makes the path lookup harder to follow. It should use a plain conventional index name, and behaviour must stay exactly the same.

The lookup walks `pathsToNodesInReach` from zero to `Length` and reads each entry's `pathManager` component. It keeps the transform of any entry whose `fromNodeID` equals `start_id` and whose `toNodeID` equals `end_id`. As the comment says, the last match wins, and if nothing matches the result is null. The only problem is the counter name `_element`. I'm renaming it to `i` everywhere it appears in the header, the condition and the assignment. gameManager's loop over `basesInTheScene` uses `_base` in the same way, so it gets the same rename to keep the two consistent.

I'm deliberately leaving everything else alone: the repeated `GetComponent` casts, the loop direction and the lack of an early break. Breaking on the first match would change behaviour when several paths match, because the last-wins rule depends on the loop running to the end. A test should pin down that rule and the null result when there is no match.